The general-queries code behind the absence pages does not compile: it imports the Absents.GeneralQueries class as if it were a namespace. Its static setup can also fail with a type-initialization error when the shared JSON options are already locked by earlier use. These endpoints must build and load reliably.

The file opens Absents.GeneralQueries with a plain using directive. Absents.GeneralQueries is a static class that holds records such as UserSearch, SimpleUser and RoleTypeDto, not a namespace, so those names do not resolve. Importing it with using static brings the nested types into scope. I also add System and System.Collections.Generic, probably because the code uses types like DateOnly and List. The static constructor always calls Json.serializationOptions.Converters.Add(Json.jsonFsharpConverter). Once JsonSerializerOptions has been used, or frozen some other way, it is read-only, and the Add throws. That exception in a static constructor turns into a TypeInitializationException for the whole class.

Building fresh options would split configuration away from the shared instance, so I only guard the Add with a check of IsReadOnly. One edge case still needs a look: when the options are locked, the converter is skipped. Serialization of F# lists and options then relies on the converter having been registered earlier. A test should touch these endpoints after the shared options have already been used, and check that the class still initializes and that F# types still round-trip.